The electrical data view model still imports namespaces it no longer uses: the ZallanexElectric controls and the PowerElectricalDataExporter helpers. These stale imports add noise and tie the file to code it does not need. Only the namespaces the file actually uses should remain.

The view model file in DraneDex.UI.MainWindow.ElectricalDataView.ViewModel opens with a long list of using directives. Two of them, DraneDex.Resources.View.Controls.ZallanexElectric and Helpers.PowerElectricalDataExporter, no longer seem to back anything in the file. They are probably left over from when the view model built controls or started exports itself. The electrical views now get their data contexts from ViewModelController, as the new CircuitDiagramView and MainWindow do, so that work is likely gone from here. I will delete both directives and leave the rest of the list as it is.

Before deleting, I need to search the file for any type from those namespaces. A use inside an XML doc comment or a nameof expression would break the build or leave a cref unresolved. Sibling files have the same kind of stale imports, such as PanelDiagram, Assemblies, Interiors and MergeableDataExporters, so I will clean them in the same pass. Nothing changes at runtime. The check is a clean build with no new errors, plus a look at whether the project still needs its references to those assemblies at all.